Several scripts copy a value into a throwaway local, such as x, x1, z or y, only to feed it once into a Vector3 or a Translate call. In the Armas bow-flip code this extra indirection makes plain values harder to read. Those literals should sit inline, and the behaviour must stay exactly the same.

In Armas, inside the block that shows imgA and hides img, I declare the floats x = -1, x1 = 1 and z = 1 on every pass. Their only use is in the two key-down branches. Pressing A sets imgA's localScale to (x, z, transform.localScale.z), and pressing D sets it to (x1, z, transform.localScale.z). The names hint at an axis but hold constants, and z actually goes in the y slot, so the reader is misled. Writing -1, 1 and 1 directly says what the flip is: a negative x scale faces left and a positive one faces right. The third component stays transform.localScale.z, taken from the weapon's own transform and not from imgA's, and I keep that as it is.

I don't pull these into named constants or a helper. The literals are clear enough and the flip sits in only two places. Player's animacoes uses the same pattern, so I inline it there too. The same cleanup fits Inimigo's health-bar scale and movInimigo's Translate, where the locals are also single-use. A test should check that pressing A gives imgA a scale of (-1, 1, z) and pressing D gives (1, 1, z), with facing still changing only on key-down.